A few size and position calculations in the map background script carry explicit float casts that add nothing, because the values they multiply by are probably already floating point. The noise makes the arithmetic harder to read. I want these expressions simplified to plain arithmetic, with every computed width, height and centring offset exactly as it is today.

When the map texture is scaled, map_tex_width and map_tex_height are cast to float, multiplied by corrector and secondCorrector, and truncated back to int. When the level icon is centred, screenWidth and screenHeight from GameController.Instance are cast to float before being multiplied by pixelSize and 0.5f. C# promotes an int to float as soon as it meets a float operand, so the explicit casts only clutter the code, provided the other operand is float. I drop the casts and leave the truncating int cast and the operand order alone.

This only holds if corrector, or failing that secondCorrector, is a float. I still need to check that secondCorrector's division fixedScreenHeight / map_tex_height is not integer division. The same goes for pixelSize in GameController. If corrector and secondCorrector were both integers, the scaled size would be computed in integer arithmetic. If pixelSize were an integer, the product would be computed in integer arithmetic before it meets 0.5f. A regression test should pin map_tex_width, map_tex_height and mapWidth for fixed texture sizes and correctors, and the map's x position after centring, to their current values.